The page-driving steps of the HED400 tests cannot be reused by other test classes. These steps open a page from the tree as a user would, press Read and wait for it, and press Write while answering any password dialog. Tests for another controller, HED200 first, would have to copy all of this, including the password-dialog handling. I want these steps available to any test that holds a controller link. The HED400 tests should keep behaving exactly as they do now, and tests for other controllers should drive pages the same way.

Today the HED400 test class ends with three private shared helpers. Open selects a tree node by name in link.Main.TreeView1 and returns Common.fr. Read clicks BtnRead and cycles until Common.ComCmd.RConfig clears. Write takes a ParamArray of typed answers and queues them. It starts a timer with a 200 ms interval that finds any open InPW dialog and answers it. The next queued answer is typed into TxtPassword and confirmed with BtnOK. Nothing, or an empty queue, presses BtnCancel. Write then clicks BtnWrite and cycles until Common.ComCmd.WConfig clears. Each helper takes the ControllerLink as its first argument and touches that link's Main form and CycleUntil, Common.fr, the global command flags and any open InPW dialog.

The need is a second controller's test class. It has to do exactly the same three things: open "Sensor1" or "Engine", read, and write with or without a foreign controller password. Keeping the helpers private forces either copying them or pulling HED200 tests into a HED400 file. Neither is acceptable. The password-answering timer is the fiddly part, and it is the last thing I want in two places.

The code suggests a few homes. A shared test module would work, but every helper already needs a ControllerLink and reads link.Main. ControllerLink already owns CycleUntil and the message-box closing timer. That makes these natural instance members: link.Open("Press"), link.Read(), link.Write("1234"). A common base test class would also work, but it couples unrelated test classes for no gain, and HED200 tests have their own constructor and dispose setup. So I move the three bodies unchanged into ControllerLink as public methods. They use Main and CycleUntil directly, and the comments stay with them.

Behaviour has to stay identical. Write keeps its ParamArray, so link.Write() still means "no answers, cancel any dialog". link.Write("318", Nothing) still types the program's own password and then cancels. Open still returns Form, so call sites keep assigning it to the concrete page type, as they do now. The Using block around the timer must still dispose it, so the handler does not run into the next test. Regs and Click are used differently, so I leave them where they are.

Every call in the HED400 file has to switch to the member form: Open(link, …) becomes link.Open(…), Read(link) becomes link.Read(), and Write(link, …) becomes link.Write(…). That includes the SPN page-switch test, which opens SPN2 and then SPN1 again. After that the old private helpers go. HED200 may hand shorter live arrays around, and the HED400 module probably needs to reclaim its own before these tests stay green. I still need to look at the HED400 constructor for that.

For tests, the existing HED400 cases are the check that the move changed nothing. Three cases matter most. The round trip must read 77, write 88 and see 88 at 1717. The password case must leave 77 after the cancelled attempt and reach 88 only after "1234". The picture write must clear WritePicture without a communication error. The new HED200 tests should then use the same members for reading a sensor page, writing edits, and the foreign-password write.